ComponentProvider, and likewise PositionProvider, mirror the view controller's model one way. They need to keep working with the services' IViewController and with the binding library's current descriptor and binding modes. Providers built on them, such as a base-resistance injector that reads the position provider's model, must keep seeing the current model.

Today the constructor takes an unqualified IViewController. It builds a LambdaBindingDescriptor from viewController.Model to Model, casting with `model as StructureComponent`. It sets the LambdaBindingNode's Mode to BindingMode.OneWay, then forces an update so Model does not sit at its default. The other code now uses the Services view controller, for example the load command and the tests. The binding code elsewhere also works with Actived and Deactivated modes, as BindingCollection.NewBindingMode shows. So I qualify the parameter as Services.IViewController and switch the node to BindingMode.Actived.

The descriptor overload I use takes two extra arguments before the converter. I pass false and null there, in the same form as PositionProvider, so both providers stay alike. I should check what those two parameters mean in the binding library. The cast still gives null for a model that is not a StructureComponent. The initSync forced update stays in place.

A test should set a StructureComponent on the view controller and check that Model follows it. It should then set some other IModel and check that Model becomes null. It should also pin down that with initSync true, Model holds the controller's current model straight after construction.